On the buyer search page, the three result lists (residential, commercial and luxurious) do not page independently. Paging through one list moves the others too. A fresh search can open on some later page left over from earlier browsing rather than on the first page. When a search finds nothing, the list keeps showing the old results and the pager buttons stay visible. The user gets no sign that nothing matched. Each list should keep its own page position, and each new search should start at its first page. A search with no matches should clear its list, hide its pager and tell the user "No Property Found".

Right now the page keeps a single ViewState-backed `index` property, and all three fill routines read it as `CurrentPageIndex`. `FillResSearchDL1`, `FillCommercialSearchDL2` and `FillLuxSearchDL3` all do this. The first/prev/next/last handlers for the commercial list (`btnfirst2` and the others) and for the luxurious list (`btnfirst`, `btnprev`, `btnnext`, `btnlast`) also change that same `index`. The commercial and luxurious routines both write `ViewState["LastPage"]`. So clicking "Last" in one list can jump to a page count stored by another list. Stepping through one list also moves the page position of the other two on their next fill.

The fix is to give each list its own state. I'll add `index2` and `index3` as ViewState-backed properties next to `index`, written the same way as `index` with Convert.ToInt32 over the ViewState entry. An empty entry then reads as page 0. The commercial routine and its four handlers use `index2` and a `LastPage2` key. The luxurious routine and its handlers use `index3` and `LastPage3`. The residential list keeps `index` and the existing `LastPage` key. Once the other two lists stop writing `LastPage`, it belongs to the residential list alone. I could have kept one index and reset it whenever the user switches lists. That would still lose a list's position as soon as someone touched another list, which is exactly the behaviour being reported.

Each search button should also reset its own index before filling. `Button1_Click` sets `index = 0`, `Button2_Click` sets `index2 = 0` and `Button3_Click` sets `index3 = 0`. Without the reset, a narrower search can inherit a page index within its new page count, so the user starts in the middle of new results.

The fill routines only bind when rows come back. With no rows they currently do nothing, so the stale results stay on screen. I'll add an else branch to each routine. It binds the empty table to its DataList so the old items clear, and hides that list's four pager buttons. It then registers a startup script that alerts "No Property Found" through ScriptManager. For the luxurious list the buttons are the unsuffixed `btnprev`, `btnnext`, `btnfirst` and `btnlast`, so I need to be careful to hide those and not the residential `*1` set. One thing still needs a look: whether the success path turns the buttons visible again. If it doesn't, a later search that does match would probably leave them hidden. I should check what the existing binding code does after `DataBind`.

I also need to think about the order of clicks. The prev/next handlers don't clamp here, so the index can go wrong if the buttons remain clickable at the ends. That is existing behaviour and I'm not changing it. The three alerts share the "showalert" key, which is fine because only one search runs per postback.

The test should pin the user-visible behaviour. Searching again from page two of the residential list brings back the first page. A residential search with no matches (say a very small price) renders an empty DataList1 and no pager, and includes the alert text. The cross-list isolation needs its own check. After a commercial search, going to the last residential page should still show that page's ads. Running another commercial search, then pressing residential "Prev", should land on the expected earlier residential page and not one moved by the commercial index.